When a zip archive is extracted into a destination folder that already holds files with the same names, the extraction overwrites them. If the install later fails or is uninstalled, the undo step deletes every file the archive contains. That includes files that existed before, so the user loses the originals and the device is left worse off than before the install. Undoing an extraction should put back the files it replaced and delete only the files that the extraction newly created. That way a rollback or uninstall truly restores the earlier state.

Right now DecompressFileOperation builds its reverse operations by walking the archive entries. For each entry it joins the entry's FullName to the destination directory and adds a DeleteFileOperation for that path. Extraction happens through ZipFile.ExtractToDirectory inside a Task.Run. The call appears to be told to overwrite, though I should confirm the arguments. Nothing records what was on disk before. So the reverse step cannot tell an overwritten file from a new one, and it deletes both. That is the bug: the undo is lossy whenever the destination already held a matching file.

My fix is to open the archive before extracting. For each entry whose target path already exists, I copy that file into a temp backup area and keep a map from target path to backup FileInfo in a new _replacedFilesBackups dictionary. When building reverse operations, a path found in the map becomes a CopyFileOverwriteOperation from the backup back to the original location. All other paths still get a DeleteFileOperation. I use TempFolderManagementUtility.Instance.CopyFileToTempSubDirectory instead of copying by hand, so backups land in the project's managed temp area. Each backup goes into a subfolder that mirrors the entry's directory inside the archive. Two entries with the same file name in different folders, such as a\config.ini and b\config.ini, then do not overwrite each other's backups. I need to check how that utility names and cleans its subfolders. I also need to check that CopyFileOverwriteOperation exists with a source-then-destination constructor.

Edge cases come next. Directory entries produce folder paths, and System.IO.File.Exists returns false for a folder, so they stay out of the map. I take the backups before setting _decompressionStarted. If a backup copy throws, the operation fails before anything has been overwritten and no reverse is needed, which seems right. A partial extraction is still undone, and files it never reached are restored from backup, which is harmless. The map lives in the instance, so the reverse operations must be built after execution. That already holds, since reversal depends on _decompressionStarted.

Tests should cover four things. An archive extracted over a folder holding one matching file, with that file's content changed. An undo that restores the original content and deletes the newly created files. Two same-named files in different archive subfolders, each restored correctly. An extraction into an empty folder that still yields only delete operations.